The build variable functions cast their context into a local named `context2`. The name says nothing about what the variable holds, which makes these functions harder to read and review. Rename it consistently across the build variable functions to something that says it is the BuildMaster context. Behaviour must not change.

In `EvaluateScalar` here, the incoming `IVariableFunctionContext` is cast with `as IBuildMasterContext` into `context2`, and a `NotSupportedException` is thrown if the cast fails. After that, `context2` supplies `BuildId` when no `ReleaseNumber` is given, returning that build's `Build_Number` or an empty string outside a build. It also supplies the default `ApplicationId`. I am renaming it to `bmContext`, which says what the variable holds. This is a pure rename: every condition, lookup and exception message stays exactly as it is.

The same `context2` pattern appears in the sibling build functions, so I rename it in all of them together. Otherwise the naming drifts between files. Some of those sibling files use `context2?.` on a value already checked for null. I keep that as it is for now rather than mixing a behaviour cleanup into a rename. No new tests are needed. The existing ones should still pass and confirm that nothing changed.